Comments in the journal entry form, and in several other forms, refer to settings and helpers by short names such as AppSettings.ajll, AppSettings.ajli, AppSettings.ajlh, AppSettings.ajqg, Messages.vbe and DataHelper.aqju. The code right beside each comment uses readable names like DecimalPlaces, TotalDecimals, BaseCurrency, MultiCurrency, CheckPeriod and RenumberRows. A reader can't tell which member a comment means and has to work out the match by hand. Each comment should name the same member the code uses, with no change to behaviour.

Right now the journal entry form's comments and its code describe the same logic in two vocabularies. The code calls AppSettings.MultiCurrency, AppSettings.DecimalPlaces, AppSettings.TotalDecimals, AppSettings.BaseCurrency, Messages.CheckPeriod and DataHelper.RenumberRows. The comments above those calls say ajqg, ajll, ajli, ajlh, vbe and aqju. Those short names match no member a reader can find, so a comment like "rounded to AppSettings.ajli places" is no help unless you already know which setting it means.

I'll fix this by rewriting each of these comments to use the name the code actually calls. I won't rename members, add aliases or touch any statement. The code names are already the readable ones, and the comments are the only part that is out of step. A comment-only fix also keeps the rounding and validation logic byte-for-byte the same.

The one real risk is mapping a short name to the wrong member, so I'm checking each against the statement it describes rather than guessing. In fmGetsSums the comment about rounding the row amount "to the total's precision (ajll)" sits directly above Math.Round(rowAmt, AppSettings.DecimalPlaces), so ajll is DecimalPlaces. The per-step comment says "rounded to AppSettings.ajli places", and the line under it rounds twice with AppSettings.TotalDecimals, so ajli is TotalDecimals. I need to keep these two apart. The summary comment says row results are rounded to one precision while summing and the total to the other at the end. Swapping them would describe the wrong order of rounding.

The other mappings follow the same way. ajqg sits above the !AppSettings.MultiCurrency test. vbe sits above the Messages.CheckPeriod call that fills fmtdDt. aqju sits above DataHelper.RenumberRows. ajlh appears in two places, the rate-of-1 rule and fmShwCurrLbl's enable check, and both compare against AppSettings.BaseCurrency. The two save-check comments about amounts being positive, and amt needing to equal totAmt "after rounding", refer to ajll precision, so they become DecimalPlaces as well.

The same mismatch exists in other forms, so I'm doing the same pass there with the same method. That covers ajll to DecimalPlaces in the document editor, totals and voucher code, ajlh to BaseCurrency, ajsx to CostingMethod, ajqn to SeparateReturnAccount, ajtk to HasChangedLines, and a few helper names like SetProgress, GetPostingState and EndStatement. Some short names, such as afde, afaw, afav and sew, are left alone in those comments, probably because nearby code still uses those names. I'll only replace a name where the adjacent code shows the member it matches. The "save check at 605" reference in fmGetsSums is a line-number pointer, not a member name, so it is outside this rename, though it is worth a separate look later since line numbers drift.

No behaviour changes, so there is nothing new for a unit test to pin down beyond the existing rounding and validation tests still passing. The useful check is that the project builds and that a search of the touched comments finds no leftover ajll, ajli, ajlh, ajqg, vbe or aqju. It should also confirm that every TotalDecimals or DecimalPlaces named in a comment matches the argument actually passed to Math.Round on the nearby line.